On the scripting wrapper for a Point, reading `x` or `y` after assigning them through the same object returns the original coordinates, not the new ones. Scripts that change a point and then read it back get stale values. Reads should reflect what was last set.

The `x` and `y` getters return `point.X` and `point.Y` from the local `point` captured when the wrapper is built. The setters write through the object's holder instead. Point is a struct, so the captured copy never changes. Every read therefore returns the creation-time value, no matter what was assigned afterwards. The fix is to read from the same place the setters write to. Each getter should cast `obj.GetHolder()` to Point and take `.X` or `.Y`, which keeps getters and setters symmetric. I'd rather do that than try to keep the captured local in sync, since the local is just a copy of a value type. I'll drop the comment that describes the old stale behaviour.

A test should build the wrapper from a Point, set `x` and then `y`, and read both back. Each should return the assigned value. Setting `x` alone should also leave `y` unchanged. Reading before any assignment should still return the initial coordinates. Other wrappers that capture value-type copies in their getters probably deserve the same look.